The device shutdown coroutine can fail or behave unpredictably. Background dispose tasks remove devices from the shared device list while the coroutine is still checking and iterating that same list. The list needs consistent access from both sides so that shutdown finishes without collection-modified errors or skipped devices, and waits reliably until every dispose has finished.

The coroutine loops over `devices`. It breaks out once `devices.All(x => x.disposed)` holds and otherwise walks the list by index. For some devices it starts a `Task.Run` that calls `device.Dispose()` and then `devices.Remove(device)` on a thread-pool thread. Afterwards it spins on `devices.Any(x => x.disposeRunning)`. Nothing guards the list, so a background `Remove` can run while `All`/`Any` enumerates it, which can throw an InvalidOperationException. It can also shift indices under the for loop, so a device gets skipped or read out of range.

I'll use `devices` itself as the lock object. The all-disposed check, the whole for loop, and the `Remove` inside the task each take that lock. The final wait condition moves into a small static helper that locks around `Any`, because the coroutine yields between checks and a lock must not be held across a `yield return`. The for loop must not yield while it holds the lock. That still needs a look. `Dispose()` stays outside the lock so a slow dispose doesn't block the coroutine. A test should dispose several devices at once and confirm the loop ends with an empty list and no exception.